Exporting a block definition to a DWG file is unreliable. The definition and one of its references are sent to AutoCAD as a single set even though they belong to different owners, so the export can fail or produce a broken file. The source database opened during import is also never released, which leaks resources across repeated imports. Selecting objects to add attributes can throw when the selection contains erased entities. Export should write both the definition and a sample reference, import should release what it opens, and attribute handling should tolerate erased selections.

In the export routine, `clonedObjectIds` is simply another name for `objectIds`. The comment even admits that the first block reference is therefore added to the same collection as the `BlockTableRecord` id. The whole mixed set then goes to `Database.Wblock` with `Point3d.Origin` and `DuplicateRecordCloning.Replace`. The definition is owned by the block table and the reference by a space record. Wblock expects entities that share an owner, so this combination is the likely cause of failed or malformed exports.

My plan is to keep the two kinds apart. `objectIds` will hold only the definition, and `clonedObjectIds` becomes a fresh collection that gets the first reference when `GetBlockReferenceIds(true, true)` returns any. Inside the new database I first call `WblockCloneObjects` to copy the definition into `newDatabase.BlockTableId` with Replace. After that I call `Wblock` on the reference alone, and only when one exists. A definition with no references still exports. The outer guard moves to `objectIds.Count`, which is always at least one here. I could have dropped the reference and cloned only the definition, but the existing comment says a reference is written on purpose, so I keep that behaviour. One thing still needs a look: whether the Wblock onto an already populated database keeps the cloned definition intact.

In `ImportFromFile`, `sourceDatabase` is not disposed anywhere I can see. I will add a `finally` block that disposes it so it is released on both success and exception. I should check that it is declared outside the try and is never null when the finally block runs. In the attribute routine, `GetObject` becomes `GetObject(id, ForWrite, false, true)`, which opens objects on locked layers. Erased ids would still throw, so that part of the task may need more work.

Tests should cover a few cases. One should export a block with references and one without, reopening each file to check that the definition is there and that a reference is present in the first case. Another should repeat imports to confirm the source file is not left locked. A third should run attribute addition on references on a locked layer.